The green and red validation icons next to form fields break when the WinForms app runs outside Windows, for example under Mono on Linux or macOS. Changing a work-experience date, the company name, or the company type or scale combo box tries to load Allow.gif or Disallow.gif from the Images/Validate folder. On those systems the file is not found, so the handler throws instead of updating the icon. Other forms with the same icons have the same problem. The icons should load on every platform, and the validation rules and the icon shown for each case should stay as they are.

Each validation handler in this form loads its icon with Image.FromFile and a verbatim literal such as @"Images\Validate\Disallow.gif". The date handlers compare dtpWorkExp_StartDate to dtpWorkExp_EndDate. When CompareTo returns more than -1, meaning the start is on or after the end, they show Disallow on picWorkExp_StartDate; otherwise they show Allow. The company-name handler shows Disallow only for an exactly empty string. The company type and scale handlers show Disallow when SelectedIndex is 0. None of these rules change. Only the path literal does.

The cause is the separator. Windows accepts a backslash between directories, but on Unix-like systems a backslash is an ordinary filename character. There the runtime looks for a single file literally named "Images\Validate\Disallow.gif" in the current directory, does not find it, and FromFile throws. A forward slash is accepted as a separator on Windows and everywhere else, so "Images/Validate/Disallow.gif" resolves the same way on all platforms.

I could build the path with Path.Combine or Path.DirectorySeparatorChar, or move the string into one shared helper. But each handler already holds a plain literal, and the same literal appears in many forms. Swapping the separator inside each literal is the smallest change that fixes the lookup, and it changes nothing on Windows. Because the new strings contain no escapes, the verbatim @ prefix is no longer needed, but it does no harm, so I leave it. Two of the other forms use regular strings with doubled backslashes, and one uses verbatim literals; those become forward slashes as well. The paths are still resolved against the process's current directory and still load a fresh Image on every change. That part of the behaviour stays the same.

A few edge cases need care. Linux file systems are case-sensitive, so the folder and file names on disk probably need to match "Images", "Validate", "Allow.gif" and "Disallow.gif" exactly; that still needs a look at the build output. Every occurrence in the project has to change, not just this form's handlers. That includes the company-info, industry/city and job forms, plus any other files and any designer or resource code that loads these icons. I will search the whole solution for "Images\\" and @"Images\" so no backslash form is left behind. Anything else that loads from a relative path with backslashes probably breaks the same way and deserves a separate check.

A test should run the app, or just these handlers, on a non-Windows runtime with the working directory set to the output folder. It should confirm that each handler sets an image without throwing. It should also pin down the unchanged rules: equal start and end dates show Disallow and a strictly earlier start shows Allow; an empty company name shows Disallow while spaces show Allow; index 0 in either combo box shows Disallow. The same checks on Windows would confirm nothing regressed there.